Two problems in the player API HTTP client. First, a per-request timeout set longer than the client's built-in default is not honoured, because the underlying HttpClient gives up at its own limit first. Callers who ask for more time should actually get it. Second, response tracking crashes with a UriFormatException when the request used a relative address, even though the request itself succeeded. Relative addresses are accepted everywhere else, so tracking should handle them too. Also, the per-request cancellation source is never cleaned up.

Each call builds a CancellationTokenSource from options.Timeout or the client-wide Timeout, passes its token to SendAsync, and keeps it running through LoadIntoBufferAsync so body buffering is covered too. The shared HttpClient is built without setting its Timeout, though, and HttpClient has its own Timeout of 100 seconds by default. Whichever expires first wins, so any configured value above that is silently cut. I set the client's Timeout to InfiniteTimeSpan so the per-request token is the only deadline. I keep the per-request source and do not move the limit onto the client, because it is shared and the limit varies by request. While I'm there I wrap the source in a using block covering the send and the buffering. That is all it needs to guard, and it stops leaking a source, and its timer, on every call.

TrackResponse calls new Uri(url).LocalPath, which throws for a relative path after the response is already in hand. I parse with UriKind.RelativeOrAbsolute. Absolute addresses keep using LocalPath. Relative ones have no LocalPath, so I take everything before the first '?' or '#'. The later cut at ';' for jsessionid still applies to both. One difference worth noting: LocalPath unescapes percent-encoding, while the split leaves the text as written. So an encoded relative path may be tracked slightly differently from its absolute form. That seems acceptable for tracking. I should check that the comment about LocalPath excluding the query still reads correctly.

Tests should check three things. A relative URL with a query, a fragment and a ;jsessionid segment is tracked as the bare path without throwing. Absolute URLs track exactly as before. A request given a timeout above 100 seconds is cancelled by that timeout rather than by the client's default.